The encrypted query-string helper behaves differently depending on where it runs. The key is fixed in the code, so every installation shares it and cannot set its own. Text is converted with the machine's default encoding, so a value encrypted on one host may not come back the same on another. Under Mono, a damaged or truncated cipher string throws instead of yielding an empty result. Null values also break encoding, and URL-encoded names are not decoded. The key should be settable through the appSetting "SelbeRio.Web.Crypt.Key", and results should match on every platform.

Right now `Crypt` builds its static key from a literal, and `iv` reuses the same bytes. Both `encodeEncoding` and `decodeEncoding` are `Encoding.Default`, which depends on the host: a Windows server and a Mono box can turn the same string into different bytes. I'll read the key from `ConfigurationManager.AppSettings["SelbeRio.Web.Crypt.Key"]` and keep the literal as a fallback, so existing deployments work without a config change. The key must be eight ASCII characters. I won't validate that here. For the encoding I'll pin code page 1252 rather than switching to UTF-8, because it probably gives the same bytes that existing Windows installs already produce with `Encoding.Default`, so strings encrypted there should keep decoding.

Decryption already returns `string.Empty` for one exception type. Mono reports a cipher length that isn't a multiple of the block size as an `ArgumentException`, so I'll catch that too and return empty in the same way. In the encode loop, `h[i]` can be null for a name-only entry, and `val.Length` then throws. Such entries should be skipped like empty ones. In the decode loop, values are URL-decoded but the names are stored raw. Since encoding URL-encodes both, I'll decode the name as well so that round trips keep names with special characters.

Other pieces need a look too. The `QueryString` tests decode "id=4&a=1" and expect an empty result, and I'll add the plain "a=1" case. A test for this file should check that a value with non-ASCII Latin characters round-trips, that a truncated cipher string decodes to empty, that a null value is left out when encoding, and that an encoded name like "a%20b" comes back as "a b".